The combo enums XtrValueMemberType and XtrComboValueType are moving to the Dalratra.Controls.EnterDataDalratra namespace. Designer code in the report design card still points at the old EnterDataXtra namespace, so it will stop compiling and the form designer will fail to load. The designer needs to follow the rename.

In InitializeComponent, selectorCombo has its ValueMemberType set to XtrValueMemberType.String and its ValueType set to XtrComboValueType.ValueMember. Both use fully qualified names under Dalratra.Controls.EnterDataXtra. Once the enums live in Dalratra.Controls.EnterDataDalratra, those references no longer resolve. Since they are fully qualified, adding a using directive would not fix them. The honest fix is to rewrite the qualified names so they point at the new namespace.

I am keeping the same enum members, String and ValueMember, so runtime behaviour does not change. The same rename touches many other designer files and at least one runtime site in the tools form that sets dataCombo. All of them need the same edit, or the build breaks. Before finishing, I still need to search the whole solution for any leftover EnterDataXtra references. A clean build, plus opening this form in the designer, should confirm the fix.